The area approval job's method and its log lines are named AreaSync. That looks like a copy from the area sync job, so debug output for approval runs reads as if a sync were running. The method and every job name it logs should identify it as area approval, so logs can be read and filtered correctly.

In AreaApprovalJob, the method tied to the "AreaApprovalJob" ticker function is called AreaSync. Three debug lines use nameof(AreaSync) for the {Job} placeholder: the start line, the lock-acquired line and the completion line that reports the number of affected areas. Anyone reading the logs sees "AreaSync" and probably confuses it with the real sync job, which is likely to share the same gate. Renaming the method to AreaApproval and letting nameof follow fixes all three messages at once. I keep nameof instead of switching to string literals so the names cannot drift apart again.

The scheduler registers the job through functionName in the TickerFunction attribute, and I leave that unchanged. The rename should therefore be safe for scheduling, but I still need to check that nothing calls AreaSync on this class directly, such as tests or a registration. This is one of several small naming cleanups across the job classes. Behaviour does not change, so a test could at most assert that the logged job name is "AreaApproval".